After a hero is advanced in the camp's advancement screen, the hero list beside it keeps showing the old quality for that hero. The model is updated and the rest of the screen refreshes, but the list row does not change until the screen is rebuilt. The hero's row should show its new quality as soon as the advancement succeeds, so players can see the result.

In CampAdvancedContoller the setup code builds a local ListCollection of the heroes from mGlobalModel.Heros and hands it to the list's DataProvider. The advance-success handler walks mGlobalModel.Heros and increments quality_id on the hero whose hero_id matches mModel.mHeroId, then sets MedalData and calls OnRefresh. The hero object changes, but nothing tells the collection that an item changed. As the new comment will note, no hero push arrives for this either, so the item renderer keeps drawing the old quality. Because the collection is only a local variable in setup, the handler has no way to reach it.

I'll keep the collection in a field, mHeroes, and call UpdateItem on it for the advanced hero right after the increment. That redraws only the one row. Resetting DataProvider would also work, but it probably rebuilds every row and could break the click wiring that setup attaches to the list's children. I'll change the match into a continue guard so that the increment and the update stay together. A test should advance a hero and check that only its row shows the new quality and that tapping heads still selects heroes.